When the UI language is not Korean, the account-composition lookups (P_CA_ACCTCOMP_SUB and P_CA_ACCTCOMP_SUB1) and the profit-center lookups (P_CA_PC_SUB and P_CA_PC_SUB1) show English names after a first search. After a refresh, though, they fall back to the Korean name columns. Only the account-code and file lookups keep their English names through a refresh. A refresh should show the same language-appropriate columns that the initial search showed, so users don't see the grid change language partway through.

The refresh path calls oSearchHelp.SearchRefresh(_HelpParam) and then adjusts the columns for English users. That adjustment currently covers only the account-code lookups (P_CA_ACCTCODE_SUB/SUB1) and the file lookups. For those it removes the Korean column and renames the _US column to the Korean column's name. The comment says it follows the same remove-then-rename order as Search. From the complaint, Search probably also does this swap for the ACCTCOMP and PC lookups. Refresh skips them, so the returned table keeps the Korean NM_ACTYPE, NM_DRCR and NM_ADS_D columns with their _US counterparts sitting unused beside them.

The fix is to add two more branches to the existing if/else-if chain. The ACCTCOMP pair swaps NM_ACTYPE and NM_DRCR for their _US versions. The PC pair swaps NM_ADS_D. Each branch runs only when Global.CurLanguage is not Language.KR. I'm keeping the same explicit remove-then-rename style and setting both Caption and ColumnName. That way refresh matches Search exactly, and the grid bindings keyed on the Korean column names keep working. A shared mapping table would be tidier, but it would be a different pattern from the surrounding code. I still need to check that the column lists match what Search uses for these HelpIDs. I'll also update the comment, since it says only the account and file lookups get the swap, and that will no longer be true.

If SearchRefresh ever returns a table without the _US columns, the indexer returns null and the rename throws. The same risk already applies to the existing branches. A test should refresh each of the four HelpIDs under a non-KR language and check that NM_ACTYPE/NM_DRCR or NM_ADS_D hold the English values and that no _US columns remain. Under KR, the table should be left unchanged.